The character customization screen's suit buttons have no coverage. Stepping forward should show the next body in the character dictionary, and stepping back from the first entry should wrap around to the last one. That should happen without logging errors, and a regression in this cycling should be caught.

The menu tests already cover unlocking and switching characters, but nothing checks the next and previous suit buttons on the character customization screen. After boot, the character clone's first child should hold a part named after the first entry's player_body in ChacaterConfig's Chacater_Dictionary. I only need a new test here, no production change, assuming the existing handlers behave. I drive the screen through the same Do/send commands the other tests use rather than calling the handlers directly, so the real message routing through GameUIManager and CharacterConfig gets exercised.

The test should pin down three things. One step forward lands on index 1. Two steps back from there wrap to the last entry, which is the edge case most likely to break. Engine.Errors stays empty throughout. I check child names by containment rather than exact order, because the body is probably one part among several under that child.